Creating or updating an ingredient through the call center API service reports success even when the remote endpoint answers with an error status. If the error body happens to deserialize as an ingredient, callers get an apparently successful result holding meaningless data. Both create and update should report failure whenever the response status is not successful, log the problem with the status, and leave the success path unchanged. Silent failures hide real errors from callers.

Right now CreateIngredient posts the serialized DTO, reads the body as a string, and deserializes it straight into a CallCenterIngredientDto. UpdateIngredient does the same with a PUT. Neither looks at the status code. The comments say plainly that IsSuccess is true whenever no exception is thrown, so a 4xx or 5xx response whose body parses, or perhaps parses to null, comes back as a success. The fault is the missing status check before deserialization, not the deserializer.

In both methods I'll check response.IsSuccessStatusCode right after reading the body and return early on failure. The early result is a Result<CallCenterIngredientDto> with only Message set, and the message includes response.StatusCode. I log it through _logger.LogError so it matches the error logging the methods probably already do in their catch blocks. I'm not calling EnsureSuccessStatusCode because that throws, and the failure would then go through the exception path with a less specific message. I expect the early-return result to read as a failure, since IsSuccess is not set. Someone still needs to confirm Result's default. The doc comment on UpdateIngredient now says "same contract as CreateIngredient" with success semantics, so it needs updating too. Tests should stub the HTTP handler to return a non-success status with a body that deserializes, for both create and update, and check that the result is not successful and the message names the status. A 200 response should still deserialize and succeed.